In a comma-decimal locale such as German, the visualizer misreads pose files and the hand model's obj file. The parsers follow the current culture, but both files use dot decimals. Numbers should parse the same in every locale, so files made anywhere load correctly.

Right now the axis-angle parsing calls Convert.ToDouble on each component, and the obj loader calls double.Parse on the vertex fields. Neither passes a culture, so both use the current one. Under de-DE, "10.5" is read with the wrong decimal separator and the values come out wrong. The fix I want is to pass CultureInfo.InvariantCulture at those parse sites. The file format should be defined once as dot decimals, not follow whoever opens it. Using the current culture's list separator would still tie the data to the locale.

This test file writes its fixture with Vector3D.ToString(), which follows the current culture. Once the loader reads invariant text, the fixture has to be written in the invariant culture too. Otherwise it would fail on a comma-decimal machine. The sibling loader test needs the same fix. A new test should set CurrentCulture to de-DE, load a pose line such as "10.5, -2.25, 0, 45.5", and check the rotation, the thumb value and the first obj vertex. It should restore the culture in a finally block.